The scheduling wizard mishandles several ordinary paths. Account names and passwords longer than the boxes allow get cut off as they are typed. If a user goes Back and enters a password after first accepting an empty one, the task still runs as SYSTEM. Each Back-then-Next adds duplicate rows to the summary page. Reusing a job file that has no Schedule section fails. And when the task cannot be saved, the wizard closes as if it had worked, and still runs and records a task that does not exist. Each of these should behave as the user expects.

On the security page, validation checks the user name and password each time the user leaves the page. m_bUseSystemAccount is set to true when the user accepts an empty password, but nothing in that validation sets it back to false. So if the user accepts an empty password, goes Back, and then types a real one, the flag stays true and the later code uses SYSTEM anyway. The fix is to clear the flag at the start of the password check. Each pass then decides the account from what is on the page now.

The end page's m_lvTaskDetails gets its header row and disk rows added on every successful pass, and the list is never cleared. Clearing the items right before the "Defragment -" row goes in is the simplest fix, and it keeps the fill code as it is. The Font-per-header-row oddity sits nearby, but it is a separate matter, and I leave it alone here.

When a job file already exists, the code removes its "Schedule" config and adds it back. The AddConfig call sits inside the Contains branch, though. A file with no Schedule section, such as one that only holds defrag settings, never gets the section, so m_cfgSchedule probably ends up null and the later key writes fail. I move AddConfig after the if block, so the section is added in both cases.

In the finish handler, a failure in SetAccountInformation or Save is only written to the console. The code then continues into the account handling, Run() and writing the job XML for a task that was never saved. I want the user to see the exception message in an error box titled "Invalid authentication for Task Scheduler.", and I want the handler to set e.Cancel and return, so the wizard stays open and nothing further happens. Something like refusing to close without the message would leave the user guessing. The outdated comments describing the old behaviour also need updating.

The boxes for the user name, password and confirmation are limited to 16 characters in the security page's designer code. Real domain accounts and passphrases are longer, so I raise the MaxLength to 256 there. Tests should type text through the control's message handling, so that the length limit really applies, and check that a long account and password survive whole. They should check that a job file with only a defrag section gains a Schedule section. They should also check that an unsaveable task (for example, a file standing where the Tasks folder goes) shows the error, leaves the wizard open and writes no job file. The shared Schedule helper needs a way to expect the wizard not to close.